The synchronous RPC proxy methods for logging, such as clear, getInfo and getChunk, first store each result object in a throwaway local variable and then return that variable in the next statement. This happens in several proxy files, which carry the same pattern under different local names. The result object should be returned directly instead, so the generated proxies stay short and look the same across files. Behaviour must not change.

Each synchronous method calls RpcCall, builds a result object and assigns it to a local, here named _result, before returning it. That local does nothing. For clear the result is an empty ClearResult and the reply is never read. For getInfo and getChunk the initializer casts _ret["_ret_"] to JsonObject and passes it to LogInfo.Decode or LogChunk.Decode along with this.agent. I return the object initializer directly. The RpcCall, the cast and the Decode call stay exactly as they are, in the same order, so a reply that cannot be cast still fails at the same place. In clear, the _ret assignment stays even though nothing reads it, because the comment explains that only completion matters.

The same pattern appears in sibling proxies under other local names, such as result, _ret_, _out_ and _ret, and also in the net proxy's getInfo and getSettings. Those get the same edit so everything matches. The async overloads don't use this pattern and stay as they are. No new behaviour comes out of this. The existing proxy tests should still pass, and they need to cover that getInfo and getChunk decode the _ret_ member and that clear completes with an empty result.